When a UEC template element is read, its control type and its preceding text name are taken from the document's root node instead of from the element node being parsed. Every element can therefore end up with the same edit, action or define type and the same previous text. Each element should get these values from its own child nodes, and reading should still work when that element node is missing.

This part of the reader decides ControlType by looking for an "edit" child, then "action", then "define". The result is passed to ReadUDEGTQContentTypeNode, and then a "text" child is read through GTQTemplateStorage.ReadUDEGTQNameIndexNode into _PreviousTextName and _IndexOfPreviousTextName. All four lookups currently go through RootNode. So the result depends on whatever sits under the root, not on the element in hand. That probably explains why several elements report the same type and text.

I'll run these lookups against `node`, the element being parsed. The earlier code in this method seems to allow `node` to be null, so each lookup guards against that and yields null instead of throwing. With a null node, no branch sets ControlType and the previous-text read is skipped. I need to check what ControlType defaults to in that case. A test should parse two sibling elements, one with "edit" and one with "action", and confirm each gets its own type and text. It should also confirm that a null node does not throw.